The player scenes built in code for the gym activities give each sandbox and quiz a default config loaded from a separate Configs folder, under a folder name passed in by hand. That file can drift from the activity's stored "Default" configuration in the curriculum, which is what the activity's config manager actually finds at run time. A scene can therefore start from a config the product never ships. Each built activity should take as its default the same stored config the product uses for that activity, found from the activity's name alone, so the two cannot disagree.

Today the builders in this file, QuizFrame and Nooms, each take an activity name such as "Gym_SliceNumbers_Quiz" and a second string, the folder, such as "SliceNumbers_Quiz". They set m_DefaultConfig from Resources.Load of "Configs/" plus that folder. The folder is a hand-kept alias for the activity. Nothing ties it to the curriculum entry whose "Default" configuration the config manager reads, so the scene and the product can each use a different file for the same activity.

The fix is to derive the default from the activity name, which every builder already has because it sets activityName. The other builder files need the same lookup: the greater-than quiz frame, the SandboxE group, the card line, fraction shape, geometry board and Catego sandboxes. So I put one small helper beside Prefabs() and SceneContext(), in the file that holds the Catego builder. It loads "Year3/LD/" plus the activity plus "_Default" from Resources. The builders all sit in namespace Player and call private statics across files, so this is probably one partial class, and a private helper there reaches all of them. The helper's doc should say that the default asset and the file the config manager finds are the same file.

I could have kept the folder parameter and only changed the "Configs/" prefix. That would leave a second name per activity to keep in sync, and that duplication is the root of the drift. With the folder gone, QuizFrame's two overloads each lose a parameter and the short one still forwards to the long one. Nooms drops it too. Every call site shrinks: NoomSbx, MegaSbx, SandBoxGLE, the SliceNumbers, NumberBond2 and Mission quizzes here, and the matching calls in the other files. The doc comments that mention "Configs/FOLDER" have to change to speak of the stored config. Catego built its default inline as a TextAsset from a literal CSV. It moves to the stored file as well, so its content now comes from the product and not from the builder.

There are edge cases. Resources.Load returns null when the path is missing, and Set would then quietly store null. So every activity name used here must have a matching "_Default" file under Year3/LD. That includes names with odd characters like "Gym_Square100-2_Sandbox", where the hyphen has to match the file name exactly. The old Configs assets may become unused, and whether anything else loads them still needs a look. The name checks are case-sensitive in some builds, so the casing should match too.

I am not touching the rest of each frame: the star bar, backdrop, popup canvas, ZenjectBinding and noom spawner wiring stay as they are. The Nooms tool still puts the manager, slicer, spawner, controller and activity on one GameObject. Only the source of m_DefaultConfig and the parameter lists change.

A test should build each of these scenes and check two things. First, that m_DefaultConfig is not null. Second, that its text equals the config the activity's config manager resolves for its "Default" configuration. A test that loops over the activity names and loads each stored file would catch a missing or misnamed asset before a scene silently starts with no default.